Two problems in the registry update tool. When a target key does not exist yet and is created, a DWord value is written as the raw text instead of going through the same hex/decimal conversion used for existing keys. So "0x10" behaves differently depending on whether the key was already there. Separately, if reading the APO registrations fails partway, such as a matching entry missing a value, the error is silently swallowed. A partial or empty list is then treated as complete and written. The run should stop with a logged error and write nothing.

In the write loop, when the subkey is missing, the code creates it and immediately calls SetValue with registryItem.Value as given. The DWord branch sits on an else-if, so it is skipped for new keys. The fix is to make the creation step only create the key, and then let every item fall through to the same DWord-or-other branching. This is better than copying the conversion into the creation branch, because one path keeps both cases identical. The opened or created key is also never disposed. I'll dispose nkey at the end of each iteration.

In the APO gathering method, a bare catch(Exception) swallows everything, including the null dereference when a matching entry lacks a value. Items gathered before the failure then get logged and returned as if complete. I'll log "Error: Unable to read the APO registrations - " plus the message and rethrow. Returning an empty list would look the same as "no device matched", so that isn't a real choice. The existing finally blocks still dispose the keys on the way out. The comment above the try needs rewriting to match. How the caller reacts to the rethrow still needs a look. Probably it aborts before the write step.

A test should remove one value, for example Copyright, from a matching APO entry and run the tool. It should assert that "Write registries done!" never appears, that nothing lands under the classes root, and that exactly one "Error: " line is logged.